The volume object filter grid no longer builds against the reworked property model. The property source enumeration has no Simulation member any more; its built-in source is now called Default. The icon helper the grid used for its read-only column header is gone, and volume objects no longer offer a lookup for custom meta properties by name. The grid should build again and keep working as before: built-in columns read-only with a small gear icon, other sources with coloured headers, and the usage count still correct.

Today the grid builds each unbound column from a PropertyBase. It compares the property's source with PropertySources.Simulation to decide whether the column counts as a simulation column. It takes the header icon from svgImageCollection through GenericIcons.LibraryFavorites, and it colours the header of every non-simulation column from the KnownColorAttribute on the enum member. The usage count finds the column whose tagged property matches, then counts the volume objects whose FindCustomMetaProperty(col?.Name) result equals the definition under PropertyTypeAndNameEquality. It also imports the nested DS members statically. Those members, the Simulation enum value, the icon constant and the finder no longer exist, so none of this compiles.

The plan is to follow the new model rather than add shims. Other code already uses the new source names: User becomes Default in the deletability check, and BimData and DropDownOverrule become Imported3D and AttributePreset. So Default is the member that plays the old Simulation role, and both comparisons switch to it. The static import of DS goes away. For the icon I index svgImageCollection directly with the "office2013/actions/actions_gear" key, since there is no constant left to use. For the lookup I search v.Properties concatenated with v.MetaProperties and take the first property whose Name equals the column's name. That search is wider than a meta-only finder, but the equality check on type and name still has to pass, so a regular property only counts if it has the same type as the definition.

Edge cases. When no column matches, col is null and the name passed in is null. That probably finds nothing, unless some property has a null name. The comment needs rewording to say that in this case no volume matches, since FindCustomMetaProperty no longer exists to receive the null. Colouring non-Default headers still calls GetAttribute<KnownColorAttribute>() on the source. I need to check that every remaining non-Default member carries that attribute, including Imported3D and AttributePreset. The svg key must also exist in the collection, or the indexer returns nothing useful.

A test should pin down three things. A Default-source column ends up read-only and not editable, with the gear image at 12 by 12. A column from another source gets its header colour from the attribute. The count includes a volume whose matching property sits in Properties rather than MetaProperties, and returns zero when no grid column carries the property's name.